The test host cannot fill in text fields. Scripts and tests can click buttons and press keys, but there is no way to enter text into an input box. The view dump also does not reveal what an input field currently holds. It only shows the field's visible Text child, if it shows anything at all. Because of this, flows like the chip address form cannot be driven end to end: the address cannot be typed, submitted, and then checked on screen. I want a typed command that sets an input field's text by view name and path. I also want the dump to mark input fields and show their current value.

Today Show walks each view's nodes and prints a line when a node has an enabled non-empty Text, an enabled Image with a sprite, or is clickable. InputField is never considered, so an input box shows up only through its child Text, and that child may hold placeholder text or nothing. Click looks up the most recent view with the given name, resolves the path with FindPath, and forwards to EventSystem.Click. Nothing in the command loop sets text: the commands are wait, show, click, key, pause, focus, sdk and quit.

I'll pull the view-and-path lookup out of Click into a small Node helper, so Click and a new TypeText share it. TypeText returns false if the node is missing or not active in the hierarchy, or if it has no InputField. Otherwise it assigns input.text directly, which is the same effect as the user typing the text. I'm not simulating individual keystrokes. Assigning the property is enough for the game code that reads the field on submit, and it keeps the host simple. In Show, an InputField takes precedence over the Text check and prints " (input) = " plus its text. That way tests can assert on the stored value rather than on whatever the label happens to render. I use GetComponents with FirstOrDefault, as the existing code does, so the placeholder nodes stay read-only.

The command is parsed as "type view path text" by splitting on spaces into at most four parts. This lets the text contain spaces, such as "上海市 黄浦区". When the text part is missing, the field is cleared to an empty string. With fewer than three parts, or when TypeText fails, the host prints "cannot type" plus the line. It then waits one FrameTime, the same as the other commands, so listeners can run. One edge case: Trim plus RemoveEmptyEntries drops leading spaces in the typed text. The header comment listing commands needs "type" added.

Tests should cover the chip address form filled twice. The second pass types into FillInfo/FillInfo/InputAcount, submits, and checks that the server address matches. It also checks that Show lists the SubInfo Acount field as "(input) = " with that value.